The CyclePlan BLL code no longer compiles against the current Dalnetix contract packages. The enum members it names, SortDirection.Asc and PlanType.person, no longer exist under those names. It needs to build again, and sorting and cycle-plan type mapping must behave exactly as before.

This file calls the cycle plan service with a SortingInfoDto sorted by "Id" using SortDirection.Asc, then takes FirstOrDefault. When mapping a DTO to UserCyclePlanItemVO, it compares dto.Type to PlanType.person. A person plan becomes TargetType.Person, and any other type falls to TargetType.Institution. The referenced contracts have probably renamed enum members to full PascalCase names. That fits other code in the same build, which now uses TypeGroup.Institutions and Persons, ConfigKey.Contract and CfgKind.TmCfg. So both references in this file break the build.

The fix is to switch to SortDirection.Ascending and PlanType.Person. I won't add an alias or compare by string, since the intended meaning doesn't change. The "anything else is Institution" rule has to stay as it is. Other files that use these enums still need a look. A test should pin that a Person plan maps to TargetType.Person, that a non-person plan maps to Institution, and that the lookup still sorts ascending by Id.